The launcher's patch code builds every file path by hand, repeating the install or temp folder, a backslash and a file name in each of more than a dozen places. Only the config path has its own helper, and its call sites are mixed with raw concatenation. This repetition makes the code harder to read and easy to get subtly wrong, for example a missing separator or the wrong base folder. Make path construction for the install and temp folders consistent and centralized, with behavior unchanged: the same folders, the same file names and the same resulting paths.

Right now the class keeps two base folders, m_InstallDir (set from Application.StartupPath) and m_TempDir, and almost everywhere it needs a file it writes the join out longhand as base + @"\" + name. There is one helper, ConfigPath(), but it only covers DEFINE.PM_CONFIG. Everything else builds its path inline: the log folder, the downloaded version files, the patch file list, the launcher executable being swapped in, the local version files, the patch targets in IsPatchNeeded, and the client executable in RunClient. The temp folder is itself built the same way from the install folder.

Nothing is broken at runtime as far as I can tell. The need is about consistency. With the separator repeated in every call site, the likeliest future mistake is joining against the wrong base, such as reading a server version from the install folder, or dropping the backslash. Both of those compile and only show up as a missing file at patch time. Putting all of it behind two small helpers, one per base folder, makes the base folder the thing you read first at each call site. In CheckLauncher, the server-versus-local comparison then reads as temp against install, which is the whole point of that method.

I'm choosing InstallFile(name) and TempFile(name) over generalizing ConfigPath or switching to Path.Combine. Path.Combine behaves differently when the second argument is rooted: it returns the second argument alone. Patch file names come from Data.GetData(PATCH_INDEX.Patch_FileName) in the downloaded list, so I don't want to change how those names are resolved in a refactor that should be behavior-neutral. Keeping the exact same concatenation inside the helpers guarantees identical strings. ConfigPath() goes away, and its callers use InstallFile(DEFINE.PM_CONFIG), so there is one pattern instead of two. I'll check that nothing else in the file still calls ConfigPath. It was private, so no other file can call it.

On ordering, m_TempDir is now computed with InstallFile("PatchTemp"). That is only valid after m_InstallDir is assigned, and InitPatch assigns it on the line before, so that holds. TempFile is only used in download, check and patch code that runs after InitPatch. I'll confirm nothing calls it earlier, because an unset m_TempDir would quietly yield a path rooted at "\". I'm also pulling the log folder into a local so Directory.CreateDirectory and PatchToolLog.SetupFileLog get the same string rather than two separately built copies.

Other call sites stay as they are. File.Move(ExePath, OldPath) and the ".old" suffix don't join against a base folder, and OldLauncher is read back as a full path from the config. The download URL side, m_CDNUrl + File, is a URL join and not a filesystem path, so it keeps plain concatenation. Only its local destination moves to TempFile. Sub-paths in patch file names, if any contain backslashes, pass through unchanged exactly as before.

To pin this down, I'd check that every path the class produces is byte-for-byte what it was. That covers the config, log and temp folders, the temp and install versions of the launcher version file and the version file, the patch list, the new launcher executable in temp, the client executable, and a patch entry whose name contains a subfolder. A practical end-to-end check is a launcher self-update followed by a client patch against a test CDN. The old launcher should be recorded in and deleted via the config, and the version files should be written in the install folder.